The shared interface for update components is spelled `IPrdocutItemBase`, and its new-component check is spelled `IsNewReleae`. These typos spread to every implementer and caller, which makes the code harder to search and read. The names should be spelled correctly throughout the update control and its filters.

Right now `DeltaProductItem` implements `IPrdocutItemBase` and exposes `IsNewReleae`. That method returns true when `m_currentVersion` is null, meaning the component is not yet installed. The interface lives in the `EvriLor.Update.UpdateControl.Filter` namespace. It is consumed by the product-list loops that check `IsRemoveMark`, `IsInstalled` and `IsNewReleae` before taking `GetInstalledPath`, and by the disk-space research that casts items with `as`. A plain rename of the type and the method is the whole fix. I am not adding an alias or a deprecated forwarding member, because everything that touches the interface is inside this project.

Although the lookups use `as` casts, a missed rename in code would still break the build. An object that no longer matches the cast would silently come back null. So I need to hunt down every reference, including other filter implementations, fully qualified names, and comments such as the one on `ProductListBase`. Only the names change; the logic stays the same. A test should confirm that a `DeltaProductItem` with no current version reports `IsNewRelease` true and that it still casts to the interface.